Several launcher states get lost or overwritten. A ban that appears while the game is running disappears once the game exits, because the launcher carries on as if nothing happened. A message passed on the ready card, such as a kick reason, can vanish when the card refreshes. A cancelled start can still show an error over the run that replaced it. A new download's speed can start from stale numbers. Each of these should show what is actually true.

Today the start flow's catch only ignores OperationCanceledException. A step that is cancelled midway can surface something else, such as GameServerClient.UnreachableException or a plain failure. That falls into the later handlers and paints an error over the run that superseded it. Filtering on ct.IsCancellationRequested instead of the exception type covers whatever the cancelled step throws. Ready currently calls ShowReadyLine only when a status is given, after RefreshReadyCard. Any later RefreshReadyCard then redraws the card without that line. I will store the status and detail in a readyLine field that Ready sets, or clears when status is null. RefreshReadyCard shows it after the maintenance notice and before the game-ended readyDetail, so it survives refreshes for as long as this ready card stands.

When the game exits, the post-game path clears readyDetail and goes on to handle updateAfterGame, which replaces a ban view raised during play. If showingBan is set, I drop the pending update and return, leaving the ban until a probe lifts it and restarts the flow. In SetButton, whenever the phase is not Downloading, I zero speed and lastBytes and reset lastSample, so the next download measures from now. Tests should pin down two things. A ban issued mid-game still shows after the game process is killed, with the uninstall button and the ban reason, and an unban restarts the flow. A kick message forwarded through the game's arguments should end up on the ready card as GameEnded with its text.